Validation of amounts typed into the items grid depends on the machine's regional settings. Today, amounts like "12.50" or "12,50" are accepted or rejected, and read, differently depending on the Windows culture. This can disagree with how the stored value is read back elsewhere. Both forms should be accepted and give the same amount on any system culture.

Right now the cell-validating handler for dataGridView_Items turns dots into commas and then calls float.TryParse with the current culture. That only works when the culture uses a comma as the decimal separator. Under a dot-decimal culture, "12,50" becomes "12,50", which either fails or is taken as a thousands-grouped number. A failed parse sets ErrorText "Błędny format kwoty" and cancels the edit. The comment suggests Value_Float reads the stored value with the invariant culture, so the validator should follow the same rules. I'll check that reading code before relying on it.

The fix goes the other way. Commas become dots, and parsing uses NumberStyles.Float with CultureInfo.InvariantCulture. The result then no longer depends on the OS culture. I'm not changing the culture of the whole thread, because that would affect other code. An empty cell still skips the parse.

Tests should set both a comma culture and a dot culture and check three things. First, "12.50" and "12,50" both give 12.5. Second, a non-numeric string is rejected with the error text. Third, an input holding both separators, such as "1.234,5", is still rejected, because after replacement it has two dots.